The support mail and the support receipt set their text through a parameter called TextBody, while other code reads the message text as Body. The naming should be one consistent term across every mail composer, so the email message shape reads the same everywhere and the tests can assert on the body.

Today SupportMailComposer.ToSupport and ToUser build an EmailMessage by naming the text argument TextBody. RenewalMailComposer does the same. The new tests read mail.Body, so the EmailMessage record's parameter is probably being renamed to Body. Once it is, every named argument TextBody: stops compiling. I am renaming the named argument at each call site instead of keeping a TextBody alias on the record. An alias would leave two names for one value. The body content itself stays as it is: SupportBody(s) for the support copy, and UserBodyIt or UserBodyEn picked by the it flag for the receipt.

Other callers of EmailMessage still need a look for leftover TextBody uses. The renewal composer also moves its AppMenuPath and MailText arguments from it: to italian:, while Gradino keeps it:, so AppMenuPath and MailText need checking to see that their signatures match. The tests should pin down that the support mail goes to the support address with Reply-To set to the user. The subject must carry no newline even when the submission subject contains CRLF plus a Bcc line. The body must contain the user's message. The receipt subject should start in Italian for it-CH and not for en.